The DES key used by this component's DesEncrypt and DesDecrypt is a hard-coded literal, so changing it means editing and rebuilding the code. Operators need to set the key per deployment through application configuration, under the setting name VAimstowatch.DesKey.

Right now both DesEncrypt and DesDecrypt set sKey to the fixed string "CHANGEME" and pair it with a fixed IV table. Since the key is written into the method body, every deployment shares it and nobody can change it without a rebuild. I'll read it with ConfigurationManager.AppSettings, which needs a using for System.Configuration. I'm using a per-component setting name, VAimstowatch.DesKey, instead of one shared name, because the sibling components each get their own setting and some of them used different literals before. The IV stays as it is.

The main edge case is a missing setting. AppSettings then returns null, and the later key-byte conversion will probably throw. Whether the existing try/catch turns that into an error string still needs a look. Anything already stored was encrypted with the old literal, so deployments have to set the value to match it or that data will no longer decrypt. Config files for each deployment need the new entry. A test should check that a configured key round-trips through encrypt and decrypt, and how a missing key is reported.